The test suite for the Kopfrechnen program covers little beyond the example button. I want tests that play whole rounds: networked rounds with clients connecting over TCP, and single-player rounds. They should also cover the number and random helpers. Right now such tests are fragile. A client can try to connect before the server is listening. A client cannot wait for a message to arrive more than once. Under Mono, the order in which the window tests run matters. The shared test harness needs to support these scenarios so the new tests run reliably.

The shared fixture starts the form on its own thread and waits up to 60000 ms for it to appear. It marks `SRVmain.Verbinder` as a background thread and then returns. Nothing waits until the server actually listens on `SRVmain.listenport`. A test that connects with a `TcpClient` right away can therefore fail at random. After the fixture sets up the background thread, I'll poll `IPGlobalProperties.GetActiveTcpListeners()` until one of them uses that port, using the existing `Warte` helper. I prefer this over a fixed sleep because it is deterministic. I also prefer it over retrying the connect in every client, because the check then lives in one place.

The client helper's `Warte(Erwartet, ms)` reads everything that is available into `Empfangen` and checks `Contains(Erwartet)`. That works for a single message. In a multi-question round, though, the same marker such as `QUESTION|` arrives several times, and the text seen so far already holds earlier copies. I'll add an optional `Anzahl` parameter with a default of 1. The check then counts `Regex.Matches` over `Regex.Escape(Erwartet)`. The escape matters because the protocol strings contain `|`, which would otherwise act as alternation. With the default of 1, existing callers keep the same behavior.

The window tests need a fixed order. Under Mono, `Application.DoEvents` hangs if a networked round redraws the single-player image after the single-player page has been shown. So I'll add a small `ITestCaseOrderer` that sorts by method name. I'll wire it to `FensterTests` through the `TestCaseOrderer` attribute, and name the tests so the "ClientSpiel…" ones sort first. The attribute needs the full type name and the assembly name, so the class has to be public and live in `IONetKopfrechnen.Tests`.

Writing these tests also exposes two product bugs. The server's receive loop ignores a zero-byte `Receive`, which happens when a client disconnects. The network start does not copy `TypNullenDran`. I'll fix both alongside the harness. The tests should assert the exact question format for the chosen settings, the ranking, and the server's handling of an aborted connection.